The alpha-fade skill frame stores its per-second alpha change rate in a field whose name is misspelled and misleading. "Precent" reads like "percent", but the value is an absolute change per second, not a percentage. Rename the field so its name says what it holds, with no change in fade behaviour.

In ModelAlphaSkillFrame, m_AlphaPrecent holds ((float)m_Config.DesValue - m_SrcValue) / (float)m_Config.DurTime. Its trailing comment says "每秒改变值", a change value per second, and the nearby English comment gives an example: going from 1 to 0.2 over 2 seconds gives -0.4. So it is a signed rate in alpha units per second, not a percent. The name is both a typo and a wrong hint about units, which invites someone to treat it as a fraction or multiply by 100. I'll call it m_AlphaPerSecond, which matches the comment and the formula.

The field is private, so the rename stays inside this class. I need to update its declaration, the assignment, and the argument passed to the ModelAlphaData constructor. That constructor's parameter name may carry the same confusion and is worth a look, but I'm leaving it as is here. The computation and the call to AniScriptManager.PlayModelAlpha stay exactly as they are, so behaviour is identical, including the sign of the rate. A DurTime of zero divides exactly as before. Compiling is the main check, and an existing fade should look the same.